Generate Script As → Drop and Create on a table or view produces a script with the object's CREATE statement twice: once right after the DROP, and again from the export. The script should drop the object once and then create it once. For a database, the existing output should stay as it is.

In the DropAndCreate path, the script generator's output for the whole list is written into the StringWriter first, and it is always generated with GenerateContentType.DropAndCreateObject. After that, the schema export writes its own create script into the same writer, which is set as CustomTextWriter. So for a table or view the CREATE appears once from the generator and once from the export. For a database the drop-and-create text probably carries something the export doesn't, so I keep DropAndCreateObject when list[0] is an IDatabase. For everything else I ask for GenerateContentType.Drop.

I check only list[0] because that element already supplies ConnectionSupport. I'm assuming the list isn't a mix of databases and other objects. I also update the comment so it matches the new behaviour. A test should run DropAndCreate on a view and check two things: the DROP comes before the CREATE, and there is exactly one CREATE VIEW. The new test file does this.